When the muxer builds its table of GOP start PTS values and hits a timestamp that goes backwards, it cuts off one valid entry too many. The lookup that maps a PTS to its GOP also returns the GOP's start PTS rather than the matched end. Both should be fixed so that GOP boundaries and split points come out right.

In the loop that fills GOPsPTSTable, when GOPsPTSTable[j - 1] is greater than GOPsPTSTable[j], the code resizes the array to j - 1. Entries 0 through j - 1 are all in order; only j breaks monotonicity. Resizing to j - 1 drops entry j - 1, a genuine GOP start, so it is an off-by-one. The size should be j. The inner check on j > 0 and its else branch are already implied by the outer condition, so I can leave them as they are.

In the lookup after FindGOPNumber, the matched index is the start of the following GOP, and the function returns index - 1 as the GOP that ends there. The PTS written back should be that boundary, GOPsPTSArray[index], not GOPsPTSArray[index - 1], the start of the earlier GOP. Callers probably rely on the returned PTS being the cut point. The comment there has to be reworded to match. A test should check that a table with a backward jump at j keeps exactly j entries, and that the lookup hands back the end PTS together with index - 1.